Turning speech off while the last entry on the intro screen is highlighted crashes the app: the rebuilt list is shorter, but the old position is reapplied. Separately, on the other screens, choosing Repeat with speech off tries to open a file instead of rereading the screen. Both should behave sensibly. The intro should land on a valid item, and Repeat should reread without audio.

When the audio state toggles, the code rebuilds the screen with `showScreen(doc, docName, listBox1.SelectedIndex)`, passing the previous index through. In the list-building branch that is probably the intro (`case 1`), `listBox1.SetSelected(selectedItem, true)` uses that index unchanged. With audio off this list lacks the Repeat entry, so an index pointing at the old last item is one past the end, and `SetSelected` probably throws. I'll clamp the index to `Items.Count - 1`, so that case falls back to the last item. I'll also update the comment at the rebuild call site to say so. Clamping is simpler than remapping every index, and the other indices still point at sensible items.

The Repeat check in the selection handler requires `audio == 1`. That is right only for mode 1, where audio off shifts x to item x + 1 and no Repeat is listed. On the other screens Repeat stays in the list, so with audio off it falls through to the file-opening path. I'll widen the condition to `audio == 1 || screenMode != 1`, keeping the `screenMode != 4` exclusion. Tests should check two things. First, select the last intro item, turn speech off, and confirm there is no exception and the last item is selected. Second, on another screen with speech off, confirm Repeat rereads and opens no file.